When statistical inference looks several steps ahead, each step after the first still matches relations on the value of the user's original answer instead of on the value it just suggested. Chains such as "1 = true suggests 3 = false, and 3 = false suggests 4 = true" stop after one step, so suggested answers are missing or wrong. Each step should follow the value it suggested.

In InferAnswersStatisticly, the look-ahead loop keeps lastAttributeId and moves it to each newly suggested attribute type. The relation filter, though, still compares x.Value with lastAnswer.Value on every pass. The existing comment even says that later passes match on lastAnswer.Value and not on the value just suggested. So a chain only carries on when the suggested value happens to equal the original answer's value. I'll keep a lastValue next to lastAttributeId, seeded from lastAnswer (null when there is no answer), filter on it, and update it to relatedAttribute.RelatedValue wherever lastAttributeId is updated. This keeps the existing rule that the last type added decides the next pass. The comment needs rewording to match.

For the test, I'll add a two-relation chain to the existing inference test: 1 = true leads to 3 = false, and 3 = false leads to 4 = true. Running it with threshold 0 and two iterations should yield attributes 3 and 4. The existing assertions, such as the one that expects nothing for a null answer, should stay as they are.